Load combinations that give a load case or a nested combination a negative factor report wrong bounds. Each item's minimum and maximum are multiplied by the factor but stay in the same lists. With a factor like -1, the larger result ends up among the minima and the smaller among the maxima. Each list is then superposed on its own, so the combination's min and max come out wrong. This affects displacements and internal forces, including the 2DFA variants. A negative factor should swap an item's bounds, matching how nodal displacements already behave.

In this file, four routines build a combination result for one DOF: displacements, internal forces, and the 2DFA versions of both. Each loops over the combination items. For a load case item it fetches the case's min and max arrays at the item's maxStep and adds Factor times the min-array entry to MaxVal and Factor times the max-array entry to MinVal. For a nested combination it recurses and adds Factor times res1 to MaxVal and Factor times res2 to MinVal. The lists are then reduced after the `double rrr;` declaration. The comment on the load case branch says the superposition sorts out the ordering when the factor is negative.

That comment is wrong. Elsewhere in the project the minimum list and the maximum list are superposed separately, so nothing reorders a single item's pair. With a positive factor the pair keeps its order and all is well. With a negative factor, multiplying flips the pair: the value that should be the item's lower bound is the larger one, and it lands in the wrong list. Nested combinations have the same flaw, since the factor is applied to res1 and res2 without checking order. The nodal displacement combination already fixes this inline by taking Math.Min and Math.Max of the two scaled values.

I could copy that inline reorder into every branch here and in the other result types, but that means dozens of near-identical lines that can drift apart. Instead I'll add one small helper to GeneralLibrary, next to Superposition. It takes the factor, the two raw values and the two target lists, and pushes the lower scaled value into the first list and the higher into the second. Swapping only when the factor is negative would also work, but it depends on the inputs already being ordered. Taking the min and max of the two products does not care about input order, which is safer for nested results whose out-parameter order I would otherwise have to trust. Every branch here then becomes one call, and the misleading comment gives way to a short accurate one.

One thing I must keep straight: in this file the list that received the factored item minimum is MaxVal, and the one that received the factored maximum is MinVal. I am not changing which list is which. MaxVal stays the first target and gets the lower scaled value, so positive-factor results match today's exactly. Whether the MaxVal and MinVal names fit how the lists are reduced afterwards still needs a look, but that is a separate question from the sign handling.

Edge cases are simple. A zero factor gives two zeros, equal bounds give the same value twice, and NaN follows whatever Math.Min and Math.Max do. The same call should replace the paired Add calls in the other combination routines: axial force, element deformation (both its displacement pair and its value pair), nodal displacements, reactions and spring reactions. That way the whole project applies factors one way.

Tests should use a single load case with min -2 and max 5 under factor -1 and check the combined bounds come out as -5 and 2, for displacements and internal forces, 2D and 2DFA. A second test should wrap that case in a nested combination with a negative factor. Another should mix positive and negative factors under an ADD combination and check the separate sums. A regression test with only positive factors should confirm the results are unchanged.